In the interactive console harness, typing < or > to step through faces crashes when the character screen isn't open, for example after entering a world with play. It also crashes when the screen has no Face row. Instead, the loop should print a short notice that no Face row is shown and keep running, so one bad keystroke doesn't end the session.

Right now the console loop sends every < or > straight to Click(screen, "Face", ...). Click calls Rows(screen).First(row => row.Title == title), which throws when no row has that title. The loop has nothing around it to catch that, so the exception ends the session. Once play has entered a world, the start screen probably closes and is no longer active, so pressing an arrow key at that point is exactly the case that breaks.

I'll have Click return a bool. It uses FirstOrDefault and returns false when the row it finds is null. Rows yields value tuples, so a miss gives a default tuple whose Row is null, and that check is enough. I prefer this to wrapping the call in a try/catch, because callers that need the row can still check the result and fail loudly. In the loop I also check screen.gameObject.activeInHierarchy before clicking, since a hidden screen may still hold its rows and clicking them would be wrong. Either failure prints "No Face row is shown." Every other caller of Click, probably in the tests, now gets a bool and may want to assert it is true. A test should check that Click returns false on an unknown title, and that an arrow key after play does not throw.